In the emoji picker grid, each row has 11 columns, but the numbering only advances by 10 per row. The last picture of one row and the first of the next load the same emoji, and some emojis never appear. Each cell should show a distinct emoji, with numbering stopping at 121.

The loop builds a PictureBox per cell, with `j` running from 0 to below 11, and computes `emojiIndex` as `i * 10 + j`. Because the row stride of 10 is smaller than the 11 columns, `i=0, j=10` and `i=1, j=0` both produce 10. Every row boundary duplicates an index, and the higher numbers are never reached. The fix is to make the stride match the column count, `i * 11 + j`, so each cell maps to a unique number. The 2,3 example in the comment then becomes 25, still at Top 64 and Left 96.

With the wider stride, the grid, probably 12 rows, can produce indexes past the available set. I stop at 121 by breaking out of the inner loop when `emojiIndex > 121`. This leaves the trailing cells of `p` null, so any code that walks the whole array needs a check. Other forms build the same grid with the same formula and need the identical change. A test should check that (2,3) gives 25, that no index repeats, and that nothing above 121 is loaded.